Launching the app with just one command-line argument, or with a non-numeric X or Y in the category/X/Y form, crashes startup with an unhandled exception. Bad or missing values should be ignored, keeping the existing defaults, as the other argument forms already do.

In OnStartup, the else branch handles the category, X, Y form with no state. It assigns App.current_category_num from e.Args[0] and converts e.Args[1] and e.Args[2] with Convert.ToDouble, with nothing around it. With a single argument, the read of e.Args[1] throws outside any catch, and startup fails before current_category.Title is set and "Leave OnStartup()" is logged. The same thing happens when a coordinate will not parse. The existing comment says a single argument makes Args[1] throw here outside any catch, so I match the other branches by wrapping these three assignments in a try with an empty catch.

Adding count checks is another option, but it would not cover values that fail to parse, and it would differ from the pattern already used nearby. One edge case: the assignments are partial. With one argument, current_category_num still takes Args[0] before the failure, which matches the other branches. A test should start the app with one argument and with a non-numeric Y, and check that startup finishes with the Title set and the earlier fields kept.